The ToType implementation in the Oracle interval wrapper under Devart.SytaTor.DataExportImport.Oracle is inconsistent. Some branches wrap their result in a redundant (object) cast and others return the converted value directly. The method is hard to read and draws analyzer warnings about unnecessary casts. I want every branch written the same clean way, with no change to which conversion runs or what value comes back.

ToType picks a branch by comparing conversionType with typeof(char), DateTime, Decimal, double, short, int, long, sbyte, float, string, ushort and uint, then ulong. Each branch calls the matching explicit IConvertible member on this. Anything left over goes to ((IConvertible) this.interval).ToType. The DateTime, Decimal, double, long, float, string and ushort branches wrap the call in (object). The char, short, int, sbyte and uint branches already return without it. The return type is object, so value types are boxed implicitly either way, and string needs no conversion at all. The cast does nothing at runtime. It only makes the method uneven and triggers redundant-cast diagnostics.

I'll drop the cast from those seven branches and keep the same if-chain and the trailing conditional for ulong. I won't switch to a TypeCode switch or some other restructuring, even though the chain invites it. The goal here is cleanup with no risk, and reordering could quietly change which branch handles a type. Nothing outside this method should need to change. A test should call Convert.ChangeType, or ToType directly, for each listed target type and assert both the runtime type and the value. That pins down that the boxed results are the same as before and that unlisted types still fall through to the interval's own conversion.